The export dialog forgets everything between exports. Each time it opens, the format, JPEG quality, resize choice and sharpening are back at their defaults, and the user has to set them up again. The last export's settings should be remembered across sessions and used to start the next one.

The settings class already keeps small remembered choices, such as the last selected group preset id, and it has a Save method. It is XML-serialized, since it uses System.Xml.Serialization. Export currently has nothing stored there. The new ExportParameters type in Common.Files.Export holds the format, quality, resize type, edge size, dimensions and sharpening, and it marks FlipRotateInfo with XmlIgnore, so it can be serialized. I'll give the settings an ExportParameters property that is initialised to a fresh instance, so that older settings files without it still produce usable defaults. I'll also add SaveExportParameters, which stores the parameters and calls Save immediately, so they survive a crash or restart.

The callers probably build the next dialog through GetDefaultParameters. That method memberwise-clones the stored object, so the edits in the dialog don't change the stored one until the save. Those callers still need a look. A test should round-trip the settings through serialization and check that quality, resize type and sharpening come back unchanged.